The "Zgodność z Kodeksem pracy" report misses night workers. It builds each person's work period from one calendar day's entry and exit times. A shift that starts in the evening and ends the next morning therefore has its exit on the wrong day, or looks like it ends before it starts, and the report drops it. A night worker who gets too little rest between two shifts shows no breach at all. The report should treat each night as belonging to the day it began, the same way the work history assigns it, and then flag rest breaches for those nights.

Today `GetRows` takes `data.Attendance` for all employees in the range. It keeps only days that have both an `EntryTime` and an `ExitTime`, and makes each period `Date + EntryTime` to `Date + ExitTime`. It then drops any period where `End > Start` is false. That works for a day shift like Kowalska's 8:00–16:00. A night that runs from 20:00 on the 4th to 8:00 on the 5th is split by calendar day, so its period is either missing a time or has its end before its start. Either way it is filtered out, and the art. 132 § 1 check never sees those periods.

The fix is to pair the real entry and exit events per work day, the way the work history does it. I'll take the raw events with `data.Events` over a window widened by a day on each side, because a night's exit falls after the range and the previous night's events fall before it. I'll ask `TaWorkHistoryService.Calculate` from the day before `from` through `to` which `WorkDayDate` each `EventId` belongs to. Events that the history doesn't place fall back to their own date. I'll then take the first entry to the last exit of each day. A simpler option the code suggests is to add a day whenever the exit is earlier than the entry. That guesses, and it would disagree with the work history whenever the day type defines the boundary differently, for example a doba running from 18:00 to 12:00 the next day. Reusing the history keeps the report consistent with what users see elsewhere. The entry and exit event codes, 0 and 16, need to be named once in the presenter.

Edge cases: a period that began the day before the range still has to count for rest measured into the range. An exit with no later entry must not produce a short-rest breach on its own. The weekly art. 133 § 1 check should keep working from the same periods, now built from events.

The test should add a night worker, Nocny Jan, on a day type running from 18:00 to 12:00 the next day on 4 and 5 May. He works 20:00–8:00 and then 18:00–6:00, and the range is 4–5 May. That should give exactly one row on the 4th under art. 132 § 1: 10:00 of rest in the doba from 20:00, against a minimum of 11:00. This pins down both that the night is dated to the day it began and that nights are no longer silently dropped.